The shape fill code names its image fill modes inconsistently. This file uses ImageFillType.stretch and ImageFillType.tilted, while other shapes use StretchToFill, ZoomAndFit, Stretched, TileToFill, TiledImage or Tiled. We want one agreed pair of names, stretch and tile, used everywhere. Then every shape compiles against the same enum and draws stretched and tiled image fills the same way.

In this file, two drawing paths switch on fillSettings.EmbeddedImage.ImageFillType. One fills the oval and one fills the rounded rectangle. Each has a stretch branch that gets an ImageDrawer for ImageResourceType.ShapeFill and draws with alpha and StretchSettings. Each has a tile branch that builds a texture brush through DrawHelper.CreateTextureBrush. The case labels are lowercase stretch and tilted. "Tilted" looks like a misspelling of tiled, and the lowercase style does not match anything the other shapes use. The enum is being settled on Stretch and Tile, so these labels will stop compiling. I only rename the two labels in each switch. The branch bodies, the null checks and the oval clip comment stay as they are, so drawing does not change.

I won't add aliases or keep the old names alongside the new ones. Several shapes each carry a different guess at the name, and a single spelling is what ends that. Other places need the same rename: the callout box, the plaque, the same-side round rectangle, and the zoom/pan checks that compare against ImageFillType.None. Anything else matching on the old names probably needs a look, including any serialized fill settings. A test should check that a shape with a Stretch fill calls the image drawer and that a Tile fill paints with a texture brush, for both the oval and the rounded rectangle.